Curves built from a row of curve parameters need somewhere to keep the group order and the compressed base point they work out. Today the parameter row has no place for either, so a curve cannot record them or reuse them. Every curve built from the same row has to recompute them, and the curve code that expects to read and write them cannot build. Each row should start with both values unset (zero), be filled in by the first curve that computes them, and keep them when the row is cloned. The parameter search code should also build against the big-integer type under its current readable names.

This file holds two classes. CurveParameterSearch does polynomial arithmetic over GF(2), with each polynomial stored as the bits of a big integer. The polynomial functions are PolynomialMod, PolynomialMultiply, PolynomialGcd, IsIrreducible and PolynomialPowerMod. On top of them sit FindReductionTerms and the order search, which uses the Lucas sequence and a product of small primes. All of it names the big-integer type and its members through short, unclear identifiers. A no-argument jijj() returns the bit length, jijj(t) tests a bit, jjii(n) builds 2^n, and jiji(a, b) is a gcd. CurveParameters stores fields such as OrderIndex, OrderStep and Cofactor, but nothing for the group order or the base point.

The EllipticCurve constructor now takes a CurveParameters. It reads parameters.GroupOrder and parameters.BasePoint, treats zero as "not yet computed", computes whatever is missing and writes it back into the row. It also refers to the big integer as BigInteger, with BitLength, TestBit, FromBit and Gcd. The prime helper class uses the same names. So this file has to follow: the rename here is mechanical. The one place needing care is the overloaded jijj. The call with no argument becomes BitLength(), and the call with a bit index becomes TestBit(t). Mixing these up would still compile in some spots and quietly break PolynomialMultiply and PolynomialPowerMod.

For the new fields I'm using a zero default, set by CType(0UI, BigInteger), rather than leaving them as Nothing. EllipticCurve already tests for unset values by comparing with zero, and a null field would make that comparison the wrong check. A nullable wrapper or a lazily computed property would also work, but either would push the caching logic into the parameter row. The curve code already owns that logic, so I keep it there. BasePoint stays a compressed big integer, not a point object, because the row has to exist before any curve does.

The copy constructor also needs GroupOrder and BasePoint copied, or Clone would drop the cached values and a clone of a filled-in row would recompute them. I copy the references rather than cloning. The curve code replaces these fields outright instead of mutating them, and operators such as /= probably yield new values. Still, I want to confirm that no operation changes a BigInteger in place. If one does, I should clone here the same way smallPrimeProduct is cloned. Then there is the case where a row is cloned before any curve exists. Both copies start at zero and each curve derives its own base point. The two base points only match if that derivation is deterministic, which probably depends on the generator state being reset before RandomPoint is called. That needs a check.

Elsewhere, any remaining references to the old type name across the project need updating. CurveParameters.Clone should also go through the copy constructor so the new fields travel with it.

Tests should pin down the following. For each curve level, the base point is not the point at infinity, and multiplying it by the group order gives infinity. Scalar multiplication agrees with repeated addition. Decompressing a compressed point gives the original point back. After a curve is built from a row, the row's GroupOrder equals the curve's. Curves built from separately cloned copies of one row give the same compressed base point. A field-level test covering inversion, square roots and quadratic solving would also guard the renamed bit operations.